Several things go wrong in the main window today. The saved theme is read at startup but the application does not actually open in it. If I change the connection parameters while a Sfera session is running, Połącz keeps using the old session instead of connecting to the new database or user. If Sfera refuses the operator's login, the status bar still says the user is logged in. The licence window looks up its data under the program name plus version, so it finds nothing. All four should behave correctly.

At construction the view model reads `Settings.Default.Thema` into `styleManagerTheme` and then calls `ZaladujTheme()` to build the theme menu. Nothing ever hands that value to `StyleManager.ApplicationTheme`, so the saved theme only takes effect once the user picks a theme again. I will assign `StyleManager.ApplicationTheme = styleManagerTheme` right after reading the setting. That puts it before `ZaladujTheme()`, whose menu items presumably reflect the current theme. The existing comment about command ordering still holds.

In the connection-parameters handler, a confirmed `ParametryPolaczeniaNexo` dialog re-decrypts `sConStr` and `sUser` and rebuilds `Settings.Default.sSqlConn`. The running Sfera session is left alone, so Połącz has nothing fresh to connect to. My plan is to capture the old `sConStr` and `sUser` before opening the dialog and compare them with the new values. If either differs, I call `NexoHelperClass.ZakonczSfere()` and set `lblStatus` to "Brak połączenia ze Sferą". I would rather not tear the session down every time the dialog is accepted. Reopening the dialog and pressing OK without changing anything should not cost the user a live session. Comparing the decrypted strings is enough, because that is exactly what the connect path uses. `SprawdzLicencje()` still runs afterwards as before. I still need to check that `ZakonczSfere` is harmless when no session exists, because a first-time setup can reach this branch with an empty old string.

The connect path calls `ZalogujOperatoraSfery` and throws away its result. It then always writes the "Połączono do bazy … Zalogowano użytkownika" status and returns true. I am assuming the call returns a bool; I should confirm that in the helper. If it does, I keep the result. Only a successful login sets that status and returns true. On refusal I end the Sfera session so the next Połącz starts clean. Control then falls through to the shared "Brak połączenia ze Sferą" status at the bottom, and I will update the comment there to list this third case. Setting `status = false` and the one-second sleep stay where they are, so the floating status indicator stops in both outcomes. I am not adding a message box. The status label is already how this method reports failure.

The licence-window command builds `sprg` as name plus " ver " plus version and passes it to `Licencja`. The stored data is keyed by `Settings.Default.Nazwa` alone, so `WczytajDaneLicencjiDB` fails and the command silently does nothing. I will pass `Settings.Default.Nazwa` to the constructor. `sprg` stays as the display text for the window, and I will reword the comment to say that. I am leaving the rest of the licence flow untouched.

For testing, the first check is that a saved non-default theme is visible at startup. Next, changing the server or user while connected should reset the status, after which Połącz should open a session against the new target. Saving unchanged parameters should keep the session. A wrong operator password should leave the "Brak połączenia" status, and a second Połącz after fixing it should succeed. Finally, the licence window should open on a database that holds licence data.